Under Mono, the print button in this form's print preview does nothing. The old code assumed that Mono's button printed the document on its own, so it only rewired the button on .NET, where the toolbar is a ToolStrip. Users on Mono therefore cannot print from the preview. Pressing that button should show the printer selection and then run a real, non-preview print job, the same as on .NET. The printed output must also come out at the right size on a Mono print job.

Right now the preview setup takes pdoc.Controls(1) as a ToolStrip and, if that works, swaps its first item for a look-alike button wired to print_start. On Mono that control is a ToolBar, so nothing gets wired. The comment says Mono's own button prints directly, but it doesn't print at all, so the preview is a dead end there. My fix is an Else branch. It finds the dialog's ToolBar and handles ButtonClick. When the clicked button is Buttons(0), it calls print_start. I don't want to remove or replace buttons on a ToolBar whose layout I don't control, so filtering on the clicked button is the least intrusive way.

There is one catch. Mono's preview leaves its own preview controller on PrintDocument1. If I go straight to print_start, the next run would still be a preview. So I set a new StandardPrintController before calling it. The comment needs rewriting to describe this.

After that, the page handler copies e.Graphics.DpiX/DpiY into the entity page. On a real Mono print job the text is set in points, according to EntityCell.DrawText, so the device pixels are effectively 1/72 inch. I force DpiX and DpiY to 72 only when Mono.Runtime is present and the controller is not a preview. Previews and .NET keep the graphics DPI. F_Print1 has the same two gaps and gets the same pair of fixes. A test should show the preview, click the ToolBar's first button through OnButtonClick, accept the printer dialog, and cancel in BeginPrint. It should then check that the sequence is preview, then the "Print" dialog, then a non-preview print.